The `Soap.GuardianLists` code no longer resolves the `AddedElementInfo` type in two method signatures. The same is true elsewhere for `DocumentLevel.DocumentEntityManagerBase`. The build needs these references to compile again, or to stop being ambiguous, without changing what any of the methods do.

Two methods in this file take an optional `List<AddedElementInfo> addedElements = null` parameter. They also take a `GuardianParameter`, a `ParameterKind` and related arguments. The short name `AddedElementInfo` is probably no longer found through this file's usings, or it now matches more than one type. The type meant here is the one nested in `Soap.Revit.Updaters.ParameterPromptsUpdater`. A sibling file in `Soap.RevitKnowledgebase` has the same problem with `DocumentLevel.DocumentEntityManagerBase`, which should be `Soap.NewDocLoader.DocumentLevel.DocumentEntityManagerBase`. That suggests namespaces or usings were reorganised.

I could add a using directive or an alias. But `AddedElementInfo` is a nested type, so a plain namespace using would not reach it. A using for the whole updater namespace could also bring in other clashes. Writing the full name at each use is the narrowest fix, and there are only two signatures in this file. The parameter names, the `null` defaults and the later optional parameters all stay the same, so callers need no edits. I still need to check other places in the project that use the short name. A clean build is the main test, and behaviour should not change.